When a script turns a panel or object on or off, the host's output says nothing about it. Only changed texts, usable controls and immediate-mode GUI labels get printed, so a player reading the log cannot tell that a menu opened or a window closed. After each frame, the host should also report which objects appeared and which went away. Each change is named once, by its topmost object only, so that a whole panel with its children reads as one line.

Right now `PrintChanges` builds a map of visible `Text` components and compares it with `shownTexts`. It prints the button and toggle set when that set changes, and the GUI labels when they change. Nothing tracks the objects themselves, so activating a panel with no new text leaves no trace. I'll keep a `HashSet<GameObject>` snapshot from `FindObjectsOfType<GameObject>()`, which probably returns only active objects, and diff it against the previous frame at the top of `PrintChanges`. That way the object lines come before the text lines they explain. The field starts null, so the first frame only records a baseline. Otherwise the whole scene would be printed as "shown".

Listing every changed object would flood the log when a panel with many children toggles. So I report an object only if it has no parent, or if its parent was in the same set before: the previous snapshot for shown objects, the current one for hidden objects. That keeps just the topmost object of each change. Hidden objects are printed before shown ones, each group joined on one line. The class summary should now say objects are shown or hidden and name input fields among the usable controls. A test should pin three things. The first frame prints no object lines. Activating a parent with children prints only the parent's name under `[shown]`. Deactivating it prints it under `[hidden]`.